The ghost recorder and the frame deserializer carry some clutter that makes them harder to read. When a ghost is saved, an array is allocated and then replaced straight away by a deep copy. The ghost instantiation has a redundant cast, and the recording loop keeps the last snapshot in a class field that serves no purpose. I want this cleaned up without changing how ghosts are recorded, saved, spawned or loaded.

When the best lap is stored, the code allocates `new CarRecordFrame[playerRecList.Count]` for `data.RecordedTab` and then overwrites it two lines later with `LevelParameters.DeepCopyTab(playerRecList.ToArray())`. That first allocation is wasted, so I can drop it and keep the deep copy together with its comment. When spawning the ghost, `(GameObject)Instantiate(GhostPrefab, ...)` is probably redundant because the generic `Instantiate` returns the prefab's type. That only holds if `GhostPrefab` is declared as a `GameObject`, which I still need to confirm. In `Tick`, each snapshot goes through the `temp` field before it is added. Nothing else appears to read `temp`, but I should search the class before removing the field. Building the `CarRecordFrame` inline inside `playerRecList.Add` keeps the values and the `SNAPSHOT_INTERVAL` timing exactly as they are.

In `CarRecordFrame.Deserialize`, the explicit casts to `SerializableVector3` and `SerializableQuaternion` depend on the conversions from the Unity types. If those conversions are implicit, the casts can go, and I will update the comment to say so. A test should record a short lap, save it, and check that the stored array is an independent copy with matching frame count and values. It should also round-trip a frame through Serialize and Deserialize, and confirm that the ghost spawns at the first frame's position and rotation.